Stata hex and binary display formats (%21x, %16H, %16L, %8H, %8L) are not recognized when a variable's format is read or set. Stata writes these with the width first, and they should be accepted like any other display format. Values should still display normally under them; for example, a numeric variable should still show 10.5. Today, files or variables that use these formats cannot be handled reliably. %8l/%8L in particular has no mapping at all.

The format regex lists the hex and binary types in its `type_other` alternation as `x21`, `h16`, `l16`, `h8` and `l8`, with the letter first. Stata writes them as `%21x` or `%8h`. For such a string, `total_width` takes the digits and the format type then has to begin at the letter, so none of those alternatives can match and the whole format fails. `CreateFormatInfo` switches on `FORMAT_TYPE` and has width-first labels such as "8h". Those labels can never fire, because the captured type never carries the width. There is also no case for the 8-byte L variant at all.

I want the regex to accept the bare letters x, h and l. `CreateFormatInfo` then glues `TOTAL_WIDTH` back onto the front of those three letters before switching. That way the existing width-first case labels do the work and the grammar stays uniform. I don't want to add width-first literals into the alternation, because they would fight the greedy `total_width` group. I also need to add the missing "8l" case mapping to `FormatType.L8`. For a width that isn't listed, such as "%10x" or a bare "%x", the combined name matches no case. It falls through to whatever the switch default does, and that still needs a look. The test passes uppercase "%16H"/"%8L". The regex is not case-insensitive, so some normalization probably happens before parsing; I need to confirm that. The test should set each of the five formats on a numeric variable and check that the value still reads as "10.5".